The contact sync code in the Outlook 2003 add-in is cluttered with dead weight. Local variables are declared and never read, objects are constructed only to be overwritten on the next line, and a variable is set to the value it already holds. Counters are incremented but never used. This produces compiler warnings and makes the sync loop harder to follow and review. The same patterns appear across the add-in's other sync and helper code. The wanted outcome is leaner code with no unused locals, where sync behaviour, the Outlook items created and the IDs returned stay exactly the same.

In the contact sync method I grab the default contacts folder and store its Items in contactsFolderItems, but every later access goes through contactsFolder.Items directly, so that local is dead. The result of bal.get_entries goes into a freshly constructed get_entry_result that is thrown away immediately. sync_item is incremented after each contactItem.Save() and never read. Inside the loop, textType is initialised to olText and then assigned olText again. GetIds has the same pattern: it creates a get_relationships_result only to overwrite it with bal.get_relationships. It also keeps in_progress and Deleted counters that nothing consumes, and reads ContactID from the item's UserProperties without using it.

The fix is to delete the unused locals and counters. The discarded constructions should become direct declarations initialised from the service call. I'm not rerouting the loop through a cached Items collection, even though the dead contactsFolderItems suggests that option. That would change which COM object Items.Add operates on, and it is outside a pure cleanup. I'm also not turning the counters into logging or progress reporting. Nothing here consumes them, and adding behaviour isn't the goal.

There is one edge case to check. Removing the ContactID read also removes a call that could throw if the property were missing. That call sits inside the per-item try, so dropping it means an item lacking ContactID no longer lands in the catch at that point. The Find on ContactID has already matched the item, though, so the property should exist. The DateModified read that follows stays, and it would still throw in the same way for a malformed item. The ids collected when needsSync is true are unchanged.

The sibling form version of this sync uses sync_item, in_progress and Deleted for its status reporting through backgroundWorker1, so those counters stay there. Only the genuinely dead pieces go from that file, and the same care applies wherever else this cleanup is repeated. A test, or a manual check against a CRM instance, should confirm a few things. Syncing still creates one contact per returned entry, carrying the CRMSync, DateModified and ContactID user properties and the "CRM" category. Contacts with a stale DateModified are still deleted and their IDs returned. Contacts not found locally are still queued for sync.